The SNGPC movement lookup by product and period returns wrong results or fails depending on the machine's regional settings. The query asks the server to read dates day-first, but the start and end dates are written out in whatever format the client's culture uses. On a month-first machine, a day above 12 errors out, and smaller days are silently swapped, which gives the wrong period. The lookup should return the same movements for a given period on any machine. It should also release its database reader once the results have been read.

GetMovimentacoesProduto builds one SQL string with interpolation. It starts with "set dateformat dmy", and its outer filter is "Data_Mov between '{dataInicial}' and '{dataFinal}'". Those two DateTime values go through the default ToString, so their text follows the current culture of the calling thread. The comment above the query already says this only works when the client formats dates day-first. The reader returned by GetDataReader is never disposed. The method reads it to the end and returns the list, and the reader object is simply dropped.

The root cause is that the client's date format and the server's dateformat setting are tied together by nothing. On a pt-BR style machine they agree. On an en-US style machine, "03/05/2024" comes out as March 5 but the server reads it as 3 May. A date like the 20th produces text the server cannot convert at all, so the command errors out. The first case is the worse one, because the caller quietly gets the wrong period.

I want a date literal whose meaning does not depend on either side's settings. The unseparated form yyyyMMdd, followed by a time, is read the same way by SQL Server under any dateformat or language. So I will format both bounds with "yyyyMMdd HH:mm:ss" and CultureInfo.InvariantCulture. This keeps the time of day in the literal, so the inclusive between behaves as it does for callers whose culture already matched. HH gives 24-hour time, which avoids an AM/PM marker being dropped or localised. The "set dateformat dmy" line can stay: it no longer affects these literals, and I would rather not change session state the rest of the query might lean on. Turning the dates into command parameters is also possible. I am not changing how DbHelper.CriarComando builds commands in this fix, though, so I keep to the formatting.

Sub-second precision is not carried by this format. If a caller passes an end bound with milliseconds, rows in that last fraction of a second may fall outside the range. That is probably the same with the culture-based text, but it is worth keeping in mind. Dates before 1753 would be rejected by a datetime column regardless, and nothing here changes that.

For the reader, I will wrap the GetDataReader call in a using block and move the list building and the return inside it. The reader is then disposed on the normal return and also if a Read or a conversion throws partway through. The loop body and the mapping into Movimentacao stay as they are. I will rewrite the opening comment, because it currently describes the culture dependency I am removing. No other file needs to change, since the method's signature and return type stay the same.

A test should run the lookup under at least two cultures, for example pt-BR and en-US. It should use a range whose bounds include a day above 12 and a day of 12 or below, and check that both return the same rows, with no conversion error. It should also check that a row at exactly the end bound's time is included. If the helper makes it observable, the test should confirm that the reader is closed after the method returns, including when the mapping throws.